When draw limiters on a beamer net with batteries ask for more than the net's gain, each limited inductor still gets its full requested draw. An unlimited inductor next to them can go negative. Limiter draws should be cut in proportion to the available gain, and no inductor's output should drop below zero.

Right now reducednetdata takes netRequiredDrawLimiterDraw away from the net's demand instead of adding it. So the netgain - reducednetdata > 0 test sees more surplus than the net really has. The branch that runs then treats the limiters' requests as if they were covered. When limiters together ask for more than the gain, they each get their full draw. Whatever is left for an unlimited inductor is worked out from a surplus that was never there, so it can come out negative. The sign is the root cause, so I want the limiter draw added into total demand.

Then drawnoverpossible, which the branch sets from reducednetdata, would wrongly include the limiter share. So I set it to reducednetdata minus netRequiredDrawLimiterDraw. A test should give two inductors a 600 limit each and check that both are cut evenly to 500. Then, with one limiter off, it should check the limited one gets 600 and the unlimited one gets 0, not a negative value.